Booster descriptions can still be asked for with the value at the next level, but the only text wanted is the booster's value at its current level. The next-level option should go, so every description reads the current value.

Today GetDescriptionByType fetches the booster with GetBoosterByType and picks CurrentBoostValue or NextBoostValue depending on the BoosterDescriptionType it receives. It then puts that number in place of TARGET_TAG in the localised text from descriptionKeys. I am dropping NextLevel from BoosterDescriptionType, which leaves CurrentLevel as the only value. The branch then has nothing left to choose, so the method can always use CurrentBoostValue.

I keep the descriptionType parameter rather than removing it. Dropping it would mean editing every call site, while keeping it lets CurrentLevel callers compile as they are. Any caller that still passes NextLevel will stop compiling, so I need to search for those and fix them. NextBoostValue on BoosterShopItem may lose its last user, which needs a look. The doc comment should say current level only. A test should check that a booster's description has its current boost value in place of the tag.